The menu tests are pinned to the game's exact product identifiers and external links. They check for specific social and website URLs, a full store product id in the purchase-failure message, and a diamond-pack constant on Purchaser. Product ids and links are moving out of the code, so the tests should check behaviour instead: the links open, failures are reported, and no diamonds are granted.

Today the menu test that earns diamonds by clicking around asserts two literal Application.OpenURL lines in Log. The store test expects the complete "Purchase of com.dramevik.… failed: PaymentDeclined" message. The uninitialized-store test calls BuyItem with Purchaser.Diamonds10. Purchaser is dropping its four hard-coded id fields. Store.Initialize will be called with just the listener, and OnPurchaseCompleted will read the diamond count from the id's trailing "<n>diamonds" suffix. So that constant stops existing, and full-id strings in tests would tie them to details that no longer live in code.

I'll make each check test the behaviour instead. For the links, I'll count distinct Log lines that start with "Application.OpenURL " and expect four. Distinct keeps a repeated open of the same link from inflating the count. For the declined purchase, I'll match any log line ending in " failed: PaymentDeclined" and still assert Diamonds stays 0. For the not-initialized path I'll pass "10diamonds". The id barely matters there, since BuyItem should log the FAIL message and grant nothing. The "10diamonds" form still matches the suffix convention the parser relies on. The related upgrade-panel change from > to >= for skill colour is covered in the upgrades tests, with an exact-cost balance.